Several test classes each define their own small private helper that turns single-quoted test data into real JSON before passing it to HostRunner.Run. The copies have drifted: some only swap ' for ", while others also treat a backtick as an escaped quote inside a JSON string. Keeping a separate copy in every test file is duplication, and the different behaviours make data written for one class unsafe to move to another. I want one shared conversion on the test host runner that every test uses, so the single-quote data convention behaves the same everywhere.

Right now this test class starts with a one-line static helper, D, which replaces every ' in a string with ". Every test passes its fake server data through D before handing it to HostRunner.Run. The data is written with single quotes because it sits inside C# string literals, where double quotes would have to be doubled or escaped. Nested JSON inside a json_value is written as \' and comes out as \", which is an escaped quote inside the outer JSON string.

The same idea is repeated in other test classes under different names. PrintSettingTests has J, which does exactly what D does. StrategyTests5 and GoodsSelectTests also have a J, but theirs first turns a backtick into \" and only then turns ' into ". So there are at least two versions of the rule, and which one applies depends on the file the test lives in. I want the rule in one place, on HostRunner, as a static HostRunner.Json, with every call site using it.

The shared version has to be a superset. The classes that rely on backticks must keep working, so Json has to map ` to \" as well as ' to ". The order does not matter: swapping quotes first and then backticks would give the same result, but handling the backtick first matches what those classes already do and is easier to reason about. For this class the only new risk is a literal backtick in its data, which would now become an escaped quote. Scanning the data here (the Cfg constant and the inline objects) I see no backticks, and the nested values use \' rather than `. Both forms produce \" in the output, so switching helpers should not change a single byte of what reaches the host. The Chats and Flags constants are defined elsewhere in the class, so I still need to check them for backticks.

I could instead leave the per-class helpers in place and only point them at a shared implementation. That would still leave a wrapper in every file, and readers would still have to look up what D or J means. Calling HostRunner.Json directly at each call site makes the conversion obvious where the data is built. The explanatory comment about ' standing in for " stays at the top of the class, because it still tells readers why the data looks the way it does.

The edits here are mechanical. I drop D and replace each D( with HostRunner.Json(. That covers the two-run tests too, such as the no-barcode pick limits test and the picture path test, whose second HostRunner.Run also goes through the conversion. Both the 'calls' and 'returns' shapes of data pass through it. The same substitution applies in PrintSettingTests, StrategyTests5, GoodsSelectTests, and any other class with its own copy. HostRunner itself gains Json.

No new test is needed. The existing assertions already compare exact CALL and HOST lines built from this data, for example the querySyncSecondSnGoods payload and the SetImageDir arguments. If the shared conversion behaves differently from D for this class's data, those assertions will fail. Running the whole suite after the switch is what confirms that Json matches both old behaviours.